A flow drawn in the editor may have its start part placed after other parts, so the start is not the first stored record. The compiler treats the first record as the start. Such an editor-made flow should still compile without errors, and a regression test should guard this.

The compiler tests cover things like circular references between subflows. None of them builds a flow the way the editor does, where parts are added in whatever order the user drops them. The compiler takes the first record as the start. A flow whose START step was added last, after a bit-output and an END, probably fails to compile or compiles wrongly today. The fix belongs on the save or compile side and probably needs a separate look there. This file only needs a test that pins the behaviour down.

I will build the flow with Core.FlowDocument directly rather than a hand-written record list, because the case only arises from the editor's document model. Steps are added as bit-out, then END, then START. START links to the bit-out step, bit-out links to END, and bit-out gets a named parameter "lamp" with Kind 1. I save the document into the project's FlowChart folder and assert that Compile returns COMPILE_ERROR.OK. Keeping START last in insertion order is the whole point of the test.